The Data Matrix row-scan test only covers straight row passes: right-to-left alone, and every fourth line only. Nothing checks that the long multi-region symbol is still found when skewed row passes run beside the straight ones. Extend the test so that combination is covered too.

Today FindsTheSymbolFromAnyRowScan takes a line jump and a scan direction, sets LineJump and ScanDirection on the reader, and expects exactly one symbol from dm_long.png with the full fox sentence. Its two cases are line jump 1 with direction 2, and line jump 4 with direction 15. Neither sets SkewTolerance, so if skewed row passes changed how targets are gathered or caused a duplicate detection, no test here would catch it.

I am adding a third parameter for skew tolerance and assigning it to reader.SkewTolerance. The existing cases get 0, which I take to mean no skewed passes, so they should keep testing what they test now; that is worth confirming in the reader. The new case uses line jump 1, direction 15 and skew tolerance 3. It must still give a count of exactly 1 and the same string, which pins down that skewed passes neither lose the symbol nor report it twice. I will update the comment above the theory to mention the skewed passes.